When I run the renamer over several memory cards at once, the final report only shows what happened on the last card, so errors from earlier cards silently disappear. A card that fails is also not counted as a failure unless an earlier card succeeded. Successful conversions aren't reported at all. And if I cancel either folder-browse dialog, the input or output path I had typed is wiped out. I want a complete report across all cards and folder fields that survive a cancelled dialog.

Right now RenameFolder starts by calling Clear on both NormalMessageList and ErrorMessageList, so the caller's loop over each directory's PRIVATE folder wipes the previous card's messages on every call, and only the last folder's messages reach the final report. The loop also only sets flgSomeFalse when a failure follows an earlier success (the else-if on flgSomeTrue), so a failure on the first card goes uncounted. I'll drop the clearing from RenameFolder so one renamer instance accumulates messages across calls, and make any false return set flgSomeFalse. Clearing belongs with whoever starts a new run; I should check whether the click handler builds a fresh renamer each run, because if it reuses one, stale messages would carry over.

The normal list is also never fed on success, so after setting the creation and last-write times on the converted file I'll add a message naming toFile. That gives the report something to show for the cards that worked.

For the two browse buttons, the handlers ignore ShowDialog's result and assign SelectedPath, which is empty on cancel, blanking inTB or outTB. Checking for DialogResult.OK before assigning is the simplest fix; I won't try to seed the dialog with the current text here.

A test should run one renamer over two cards in sequence, the first converting one clip but missing the other, and the second producing errors. It should assert that the error list holds both the missing-clip error and the one naming the second card, and that the normal list holds exactly one entry for the converted file.